The House test model gives every door the built-in Host parameter as well as its hostId, so nothing checks that a door whose export carries only hostId is still treated as hosted by wall 100. Real exports may omit that parameter. The fixture should include such a door, so the tests guard host handling in that case.

In the House builder, each door comes from a helper with a swing flag. A swinging door gets Host (builtIn PARAM_1002108), Z7 Swing and Level. A non-swinging door still gets the Host parameter alone, so every door in this house names its wall twice, once through hostId = 100 and once through the parameter. Host resolution that reads only the parameter would pass these tests just as well as one that uses hostId. I want the non-swinging door to carry no parameters at all, an empty object array, and to keep hostId = 100. The House summary should then say that one door is given only its hostId.

I am changing the fixture rather than adding a separate model. That keeps the door's position, room, toRoom and opening area the same, so the only difference is the missing parameter. It also means any House test that reads door parameters on that door now sees none, so those assertions need a look. The test that matters should pin down that this door still counts as hosted by wall 100, probably through its wall's openings or area cut. If the production path depends on the Host parameter, that test will fail and show it.